Multitouch zoom on this container misbehaves. When a pinch goes past the content presenter's MaxWidth or MaxHeight, the content can still grow past the limit in one dimension. The rendered transform also disagrees with the size the control computes, so the content jumps or drifts at the clamp boundary. Separately, if a centering/translate animation is stopped before it finishes, border clamping can stay off afterwards. The content can then be dragged outside its bounds. Zoom should respect both max dimensions, what is drawn should match the computed size, and clamping should always come back after an animation ends or is interrupted.

Three separate issues show up in this area. First, the maximum scale factor takes Math.Max of MaxWidth/dWidth and MaxHeight/dHeight. With only one of those limits finite, the other ratio is infinite, so the bound stays unbounded. With both finite, the looser ratio wins, and the stricter dimension can exceed its max. A ceiling on scale has to be the smaller of the two ratios, so this becomes Math.Min. Both unset still gives infinity, and that matches the existing comment about scaling being normally unbounded.

Second, the ScaleTransform placed in the TransformGroup takes the raw fScaleX/fScaleY from the gesture. The content size further down uses the clamped dTempScaleFactor. Once clamping kicks in, the matrix and the size disagree, and position derived from the group is computed against a scale that never took effect. I'll feed dTempScaleFactor into both ScaleX and ScaleY. Using the gesture's raw per-axis values and clamping each one would also be possible. But the size path already uses one uniform factor, so I'll reuse it rather than introduce a second clamping path. This also means non-uniform gesture scales are flattened to uniform, which seems to be the intent here.

Third, m_bForceDisableClamp is set to true before StopAnimation() is called in the translate-animation setup. It is only restored to false in OnStoryboardCompleted. When StopAnimation runs on an active storyboard, it stops it and nulls m_stbStoryboard without resetting the flag. Presumably Completed then never fires for a manually stopped storyboard, which would leave clamping off indefinitely after an interrupted animation. I'll reset the flag inside StopAnimation's active-storyboard branch. Because the new animation's own StopAnimation call would now wipe a flag set before it, I'll move the assignment to after StopAnimation() and before the new Storyboard is built. I'll reword the comment to mention both places that re-enable clamping.

For tests: with MaxWidth smaller relative to width than MaxHeight is to height, a large pinch should stop at the width limit. The applied ScaleTransform should equal the clamped factor whenever the gesture exceeds the max. Starting a translate animation and then stopping it early should leave clamping active. Starting one animation while another runs should keep clamping disabled for the new one.